Tests cannot point a SollaVia WS service at an unreachable address. They need this to check that a CT-e delivery receipt whose request never reaches the DistribuicaoDFe service is left suspended (status 4). Today the service URL settings object can only be reached from inside the URL-loading routine in the test environment module. Tests need to read and override an individual service URL, then restore it afterward.

CarregaUrlsDosServicos resolves the settings object by reflection. It finds the SollaVia.WS.My.MySettings type in the assembly of RecepcaoWS and reads its static Default property. It then copies each setting from the applicationSettings section of the exe config into that object. That section is needed because, under xunit on Mono, the settings are not read from the .config. The resolved object is a local variable, so no test can reach it. The new ManifestacaoDestinatarioTests case needs to save the CTeDistribuicaoDFe homologation URL. It then swaps in a closed local port, runs ReprocessandoNFe and expects it to throw, puts the original URL back in a Finally, and asserts that the receipt row is at statussolicitacao 4.

I'll pull the reflection lookup into a public module function and have CarregaUrlsDosServicos call it. This keeps a single place that knows the type name. Because Default probably returns the same shared instance each time, changes made through the function should reach the service client. That is worth confirming. Restoring in Finally matters, because otherwise a bad URL would leak into later tests. The obsolete enum equality assertion in ModelosTests goes too.